The designer's customization model and the code that consumes it use different names, so the project does not build. The customization wizard already works in terms of a `CodeFragment` whose `UpdatedCode` holds the processed text, but the model still defines `CodeItem` with `Content` and `Extra`. Substitutions and the loader class have the same mismatch. Please bring the model's class and member names in line with what the wizard, dialogs and substitution editor expect, without changing how customization files are read or processed. That way the designer compiles again and one vocabulary is used throughout.

Right now the file defines `Substitution` and `CodeItem`. The `CodeItem` constructor reads the `Language`, `Class`, `Type`, `Framework` and `Content` values from an XML node into `ClassName`, `TypeName` and `Content`, and the wizard's processed result goes into `Extra`. `CustomizationWizard.SelectInsertCodeMethod` already takes a `CodeFragment` and reads `cf.UpdatedCode`, so the callers and the model have drifted apart and that code cannot resolve.

I could add the new names as aliases next to the old ones, or rewrite the wizard back to the old names. Aliases would leave two names for every concept, and `Extra` says nothing about what it holds. The wizard's vocabulary describes the data better. So I'm renaming in place. `CodeItem` becomes `CodeFragment`, with `ClassParam`, `TypeParam`, `ContentParam` and `UpdatedCode`. `Substitution` becomes `CodeSubstitution`, with `NameParam` and `SpecifiedItems`. I'm also adding `TypeParam`, `DescriptionParam` and `FileExtension` to `CodeSubstitution`, which the substitution-side code probably expects as well; I still need to check which callers rely on them. The backing fields such as `_className`, `_typeName`, `_extra` and `_lines` keep their names, so storage does not change.

The rename has to carry through everywhere. `CustomizationLoader` becomes `CodeCustomization`, and its `TypeName` property becomes `CustomizationType`. The dialogs and `SubstitutionStepEditor` hold references to that class and need their field and property types updated. `ReadSubstitutionsContext` declares a `CodeSubstitution`, the code, HTML and bindings readers construct `CodeFragment`, and `TryApplyItem` takes one. The wizard loop reads `ContentParam` and writes `UpdatedCode`. `SelectInsertCodeMethod` must drop from `Public` to `Friend`, because a public member cannot expose a `Friend` parameter type. Any other users of `Name`, `Lines`, `ClassName` or `Extra` still need a look.

A few details are easy to get wrong. Inside `CodeFragment`, `TypeParam` shares a name with the new `CodeSubstitution.TypeParam`, but each belongs to a different class, so they don't conflict. In the code reader, the `${Application Name}` replacement writes back into `ContentParam`. The wizard comment relies on the template being read and never overwritten, so running it twice starts from the original and no parameters means `UpdatedCode` equals `ContentParam`. That contract must survive the rename. The rule that a `Framework` child element wins over the attribute is untouched.

A test should show that a `CodeFragment` built from a node with `Class`, `Type` and `Content` exposes them through `ClassParam`, `TypeParam` and `ContentParam`. It should also show that after wizard processing `UpdatedCode` holds the result while `ContentParam` still holds the template, and that a substitutions file still loads into `CodeSubstitution` objects.